Scraping autotrader listings only gives back part of what is on the page. The method that finds the result list locates the "result-list__listing" rows but never hands them back, so callers always get an empty result. When adverts are parsed, each UsedCar or NewCar entry replaces the output of the one before it, so only the last advert is reported. Feeding the JSON fields straight into the formatting helper also does not work cleanly. Every advert in a result should give its own tab-separated line, and the found listing rows should be returned.

There are two separate problems in this file. In the method that looks up the result list, once the first matching element is found I await GetElementsByClassName("result-list__listing") into a local rows variable and then drop it. retVal is never set on that path, so whatever it was set to at the start is what comes back. The fix is to assign rows to retVal right there, inside the existing try, so the catch path stays as it is.

The second problem is in the advert loop. For each dataResult in adverts, if UsedCar or NewCar is present, I build a projection over data and assign it to dataupdates with ToList(). Each assignment throws away what earlier adverts produced. An advert with both a UsedCar and a NewCar entry also keeps only the NewCar lines. Because the code already calls ToList() and later uses Count() on dataupdates, it is probably a List<string>, so I can use AddRange on the same projection instead of reassigning it. The fallback that checks for zero entries still works, since it only runs when nothing was collected.

The Automat helper is a Func with string parameters. The arguments are expressions like dataResult["UsedCar"]["make"] ?? "". These are probably JSON tokens, not strings, so the typing does not fit. I could cast each argument to string at every call site, but that means up to seventeen casts across the two branches. Changing the parameter types to object is simpler. The body only joins the parameters with "->" and tabs, so each value becomes its ToString() text, and the helper still returns a string that is passed to MyDebug. The string.Format link arguments and the literal "" values work just as well as objects. I should still check how a JSON null prints, because it may not be a C# null and so the ?? "" fallback may not apply to it.

A test should cover three things. First, a page with several listing rows returns them all and not the initial value. Second, an adverts payload with two or more entries gives one line per entry per item in data. Third, an advert carrying both UsedCar and NewCar keeps both sets of lines. The tab-separated field order produced by Automat should stay the same.